When a fallen fighter keeps taking hits, each hit restarts the "show the dead one" sequence from the beginning. The next enemy's arrival is pushed back with every blow and may never come. The first hit should start the sequence, later hits should leave it running, and the next enemy should appear on schedule.

Right now ActShowNewEnemy calls StopCoroutine("ShowDeadOne") and then StartCoroutine("ShowDeadOne"). The comment says OnDead runs again on every blow to a fallen fighter. So each extra hit cancels the running coroutine and starts a new one from scratch. Only one copy runs at a time, but it is reset every time. If hits keep landing, it never reaches CreateNewNpcEnemy at the end, and the spawn is delayed over and over. What I want is for the first call to win and later calls to be ignored.

I'll add a bool, showingDeadOne. ActShowNewEnemy returns early if it is already set. Otherwise it sets the flag and starts the coroutine. I clear the flag after CreateNewNpcEnemy so the next death can trigger again. One edge case: if the coroutine is stopped some other way, for example by disabling the object, the flag stays true. I should check whether anything else stops this coroutine. A test should send repeated OnDead calls during the sequence and check that exactly one new enemy spawns, at the normal time.